The test comments in the direct-command, transfer and search test classes begin with labels like "J4, J5" or "J9:". These labels are opaque to anyone reading the tests. The comments should describe only the behaviour each test covers, so they stay clear and self-contained.

Right now the class comment on DirektTests starts with "J4, J5:", and the comment above MonitorZeigtWerteUndAktualisiertNachIntervall starts with "J4:". The same pattern shows up on UebertragungTests ("J6, J7") and across SucheTests (J1–J3, J9–J13). These are labels from some external numbering. The test code never refers to them, so a reader gets no meaning from them. The German text after each label already says what the test checks. That makes the labels noise, and they will go stale if that numbering changes.

I drop only the prefixes and keep the descriptive wording. Where a comment then starts a sentence, as with "Der Monitor zeigt…", I capitalise it. The other files probably carry the same labels, so I make the same cleanup in UebertragungTests and SucheTests. Nothing executable changes and no assertion moves. No new test is needed, but the suites should still build and pass afterwards.